XmlManager has been moved out of ParaMon.Utils into a new Manager namespace, and the language enum now sits under its XmlElement group. This settings helper in ParaMon.Utils still uses the old XmlManager.XmlLanguageTypes, so it no longer compiles. It should build again while the stored Language setting keeps working as before.

This file sits in ParaMon.Utils. Its Language property parses Settings.Default.Language into XmlManager.XmlLanguageTypes and writes the value back as a string. XmlManager now lives in ParaMon.Manager, and the language enum is nested one level deeper under XmlElement. So both the unqualified XmlManager name and the enum path stop resolving. Other files are handling the same move with using static imports or aliases. Here I only need a plain using ParaMon.Manager and the full path XmlManager.XmlElement.XmlLanguageTypes in the property type, the cast and the Enum.Parse call. That is small and keeps the public signature readable.

The setter still stores the value as "{value}", so the saved format only stays compatible if the enum member names are unchanged. I should confirm that before relying on it. If an old name is stored and no longer matches, Enum.Parse throws on read. I also still need to check that the other callers of Language now use the new type path. A test should save each language value, read it back, and check that it comes back unchanged.